The escalation-time lookup for a service level ignores the priority ordering it sets up, so the record it returns is not reliably the first one by ascending PriorityID. The lookup should honour that filter and ordering, so that escalation decisions follow priority order consistently.

In this block I build objFindDataSi and attach an OrderBy filter with PriorityID ascending. The FindEntity call that fills objSLPET does not use it, though. It builds a fresh FindEntityData from objServiceLevelPriorityEscalationTimeNewEntity and objServiceLevelPriorityEscalationTimeFindEntity, so the ordering is dropped and whichever row the manager happens to return wins. The code right after this works out nonZeroServiceLevelPriorityEscalationTimeExists from that result, so the wrong row can probably change the escalation outcome.

The smallest fix is to pass objFindDataSi straight into FindEntity. I would rather do that than add the OrderBy to a second FindEntityData, because the prepared object is clearly meant for this call. I still need to check that objFindDataSi wraps the same entity and find criteria the inline construction used, so that only the ordering changes. A test should set up several escalation-time rows with different PriorityIDs for one service level and assert that the lowest PriorityID is returned.